Under Mono, the export dialogs close even when they should stay open. After the "出力するファイルのパスを指定してください。" warning, or after a cancelled export, the user loses the dialog and their input. The dialog should close only after a successful output or a reported system failure, and behave the same on Mono as on .NET.

Today btnOK probably still carries DialogResult.OK from the designer, as the settings dialog's InitializeComponent does. The click handler relies on that. When the path is missing, it shows the warning, resets this.DialogResult to None and returns. On .NET that keeps the form open. On Mono, a dialog closes once a button has set OK, so resetting to None comes too late and the dialog shuts anyway.

Rather than keep patching None onto every early exit, I'll invert the logic. btnOK gets no DialogResult of its own. The handler assigns DialogResult.OK only where closing is intended: right after the success result is recorded in the operation log, and in the error branch after the "出力に失敗しました" message box. The None assignment on the warning path stays; it is now just defensive. I'll update its comment and the one on the failure branch, which still describe the old flow. I also need to clear btnOK's designer property in this form, which I still need to check. The sibling export dialogs and the settings dialog need the same treatment.

A test should pin down four things. The dialog stays open after the empty-path warning. It stays open after a cancelled export in the dialogs that have a cancel branch. It returns OK after success. It closes after a system error.